The Call Setting screen's incoming call tone grid has no test coverage for an IX-MV7 station. We need proof that editing a station's normal call tone cell opens its editor. We also need proof that the chosen tone is saved into the system data. Without this, a regression in tone editing or saving could ship unnoticed.

The test suite opens displays on a loaded system through the fixture and checks saved rows. It also copies a system when a test must write, then reloads the shared system in a finally block. I want the same pattern here. The test copies the system to "CaTone" and loads it, so the pick never leaks into the shared system that other tests rely on. It then opens Displays.CallSetting for station 0001 and reaches the CallArrivalSound control through m_CallAri. Row 1 of ButtonSoundListGrid is station 0002, and column 1 is its normal call tone. That cell gets the title colour from BaseGrid, which is probably why an editor is only opened there.

I edit that cell to "Tone 5" through ProgramFixture.EditCell and invoke btnUpdate_Click to save. Then I switch to MaintenanceSetting so the form is left and the data is committed. The check is the CA_RING_TONE_KIND row for 0001 whose value starts with "Tbl0002&&&". It must start with "Tbl0002&&&5&&&". That pins down both the row chosen and the stored tone index.